Several local variables in this piping symbol code have names that say the wrong thing. `offset` holds a nozzle length. `R1RFMax` holds the straight branch length beyond the bend, not a maximum radius. `OuterRadius` and `weldOlet` hold elliptical cap profiles. `TempOffset` holds an insulated port diameter. `lineWidth` holds a cone end diameter. Anyone reading or changing the geometry has to work out each value's real meaning from the arithmetic, and that invites mistakes. Each name should describe what the value is, and generated geometry and output names must stay exactly as they are.

Several routines in this file compute geometry with locals whose names no longer match what they hold. In the nozzle routine, `offset` is whatever gets passed as the length argument to `CreatePipeNozzleWithLength`. For PDB 2095/2096 it is 5% of `nozzleOffset1`. Otherwise it is `nozzleOffset1 + nozzleOffset2 - port2FlangeThickness`. For the fabricated case the same value also trims the main pipe and branch ends. So in both branches it is a nozzle length, and "offset" is easy to confuse with the `nozzleOffsetN` values it is built from. I'll call it nozzleLength.

The worst name is `R1RFMax`. It sits next to `R1RFmin`, which really is a bend radius, so it reads like an upper bound on that radius. The existing comment already says it is the length of straight branch beyond the bend, positive only while `parFace1toCenter` exceeds `parA` plus the bend's run. It is compared against `Ts` to decide whether a straight cylinder is drawn, and then it overwrites `Ts`. I'll rename it branchStraightLength and leave `R1RFmin` alone, since that name is accurate enough.

The variable is declared once and assigned in both the physical pass and the insulation pass. It is read in the `CompareDoubleGreaterThan` checks and the `Ts = ...` assignments of both passes, so every occurrence must change together. The comments that mention it by name, including the note that `Ts` no longer holds the 12.5 mm end length, need the new name too, or they will point at something that no longer exists.

The smaller cases follow the same rule. `OuterRadius` is an `EllipticalArc3d` revolved into the cap for PDB 2129/2130, so it becomes capProfile. `weldOlet` is the same arc with its radius grown by `parInsulationThickness`, so it becomes insCapProfile. `TempOffset` is reassigned for ports 1, 2 and 3, always as the port or flange diameter plus twice the insulation thickness, and always fed to `CreateCylinder` as a diameter, so insPortDiameter fits every use. `lineWidth` is just `port2Diameter`, halved to give the cone's end radius, so coneEndDiameter says what it is.

I could also fold the repeated "larger of port and flange diameter plus insulation" blocks into a helper, since the code clearly invites that. I'm holding off. This change should be something a reviewer can check by eye as names only, with every expression, argument order and branch unchanged. I'm also deliberately not renaming any string keys such as "PNoz1", "MainPipe", "Brach", "Cylinder" or "InsulatedPort3". Those are output identifiers other parts of the system probably depend on, and "Brach", misspelled as it is, stays untouched.

Edge cases are mostly about not missing an occurrence. A stray old name would fail to compile, which is the safe failure. The real risk is a new name that collides with an existing local in the same scope, so I'll check each method for clashes. For testing, I'd want the physical and insulation outputs for a representative part of each PDB touched here to produce the same shapes and output names as before: 2095/2096, 2126–2130, and the cone routine. It is especially worth checking both sides of the `branchStraightLength > Ts` condition, because `Ts` is reassigned there.